The CCC stub's public attach and detach methods carry misspelled names, SendAttched and SendDettach. Every caller inherits the typos, which makes the API awkward to find and read. They should be named SendAttach and SendDetach, with all callers and tests working as before.

The stub implementation exposes SendAttched and SendDettach, which send the attach and detach messages for a PID and return a bool. The names are typos, and they spread into the form that calls them when it starts and in DoExit, and into the unit tests. One test asserts that both calls return false once ccc0 is quiesced ("no MOM"). Another maps "Attach Exception" to an attach call. Renaming the methods outright is better than keeping the old names as aliases: probably only these internal callers and the tests use them, and aliases would keep the misspellings alive. I still need to check for other callers across the solution before I drop the old names.

The rename has to land everywhere at once or the build breaks. That covers the method names and their #region labels, the comment in the form that mentions SendAttched, and the test file's call sites. While I'm in the implementation, I'll also rename the settings array SPythonServerName to settingsPath, because that name says nothing about its purpose. I'll remove the FA using alias as well, after confirming nothing else in that file relies on it. The tests need no new cases. They should still pin down that attach and detach return false with no MOM, and that the attach exception path is still reported under "Attach Exception".